The integration app's source files still import namespaces they no longer use: old service references, eConnect, extra logging configuration, SyvaTro, ACCPAC, and ValdeBex. This clutters the files and ties them to libraries or generated proxies that may be retired. Only the imports actually needed should remain.

In this form file, the using block pulls in GorillaService_ConfigSetup, GorillaService_Approvals, GorillaService_Reports, FABIntegration_eConnect, and Microsoft.Practices.EnterpriseLibrary.Logging.Configuration, alongside the ones it relies on: GorillaService_Expense, GorillaService_Timesheet, Classes, the logging namespace, and ServiceModel. The unused ones probably date from features that have since moved or been dropped. Leaving them in means the project still has to reference those service proxies and assemblies just to compile. The same clutter appears in the other classes, such as nsoftware.SyvaTro, ACCPAC.Advantage, the ValdeBex namespaces, GorillaService_Common aliases, and Utility, so I'm cleaning them in one sweep.

A blanket "remove unused usings" pass could also reorder the remaining lines, so I'm removing only the dead lines. The risk is a name that is resolved only through one of these imports, such as a type or an extension method. A full build is the real test. It must succeed with nothing else changed in behaviour.